The task-assignment page still carries leftover wiring. It has a tap handler that opens a popup listing approved tasks. It attaches an event-handler behaviour to the task frame. It hands itself to the attachment modal as its report view. It also pulls in report-page and controller namespaces for that. Its two file lists use item-template builders that no longer match the ones the page should share. I want the page reduced to what it actually uses, with both file lists rendered by the current templates, so the project builds cleanly and the page is easier to maintain.

Right now the constructor calls InitializeComponent, which creates every field the page uses. Then it adds an EventHandlerBehavior to listGiaoViec, sets TextMessage.HeightRequest to 95 to override the 150 used while building the editor, and assigns the page to mdl_taptin.BaocaoView. ShowListGV_Tapped awaits ControllerGiaoViec.LoadListCongViec for approved tasks and shows the result through SharePopup. That handler, the behaviour and the BaocaoView back-reference look like carry-overs from the report page this one was modelled on. They are probably why the BaoCaoPage and Controller usings are here at all. I still need to search the markup and the other partial files for any reference to ShowListGV_Tapped before I drop it. I also need to check whether anything reads mdl_taptin.BaocaoView when this page opens the modal.

The item templates are the other half. The assigned-task file list, lstFileGV bound to GiaoViecItem.attachFileEntrys, should use the shared attachment template returned by CreateTapTinTemplate(). It should stop wrapping a page-local builder in a new DataTemplate. The upload list, listfile bound to ListFileUpLoad, should wrap LoadFileItemTemplate. I am keeping the bindings as they are so the view model contract does not move. I considered keeping local copies of the builders, but sharing one attachment template keeps the rows consistent with the other pages being converted the same way.

Ordering matters. TextMessage.HeightRequest must still be set after InitializeComponent, or the field is null. A test, or at least a manual check, should confirm four things: the page constructs without a null reference, the editor ends up at 95, both file lists render one row per bound item, and opening the attachment modal still works without the BaocaoView assignment.